When I double-click a file inside an archive on Linux, the app extracts it to a temp folder and then shows a "Can't open file" error instead of opening it in the default application. The test even treats that error as the expected result. Opening archive entries should work on Linux, using the desktop's file association, as it already does on Windows.

Right now ShellOpen always calls Process.Start with a ProcessStartInfo built from the path and UseShellExecute set to true. Off Windows, that apparently does not reach the desktop's file associations, so it throws. The catch turns the exception into a "Can't open file" message. The browse test covers this by asserting that every message seen is that error, then hunting the temp root for an extracted c.txt. The extraction is checked, but the open never is. My plan is to branch on App.IsWindows. Windows keeps the shell-execute path. Everywhere else launches xdg-open directly with the path passed through Q, which is probably the quoting helper used for other process arguments. I avoid anything cleverer because xdg-open is the standard way to hand a file to the desktop's default application. The try/catch stays, so a missing xdg-open still shows the same error instead of crashing.

The test should prove the file actually got handed to an opener, without opening a real viewer. I'll write a stub xdg-open script into a temp folder, mark it executable, and put that folder first on PATH. The stub copies its argument next to itself. After the run I restore PATH. Then I assert that no message boxes appeared, and that the copied file contains "world". The launch is asynchronous, so the test polls for the copy with a bounded wait before reading it.